The test host and the master-service login test each pick a free loopback port with the same hand-written snippet: open a listener on port 0, read the port, close it. The test copy also needs its own System.Net usings just for that. I want one shared way to get a free local port that any test can call, so the mail server setup and the fake master-DB service agree on how it is done and the trick lives in one place.

Today IniciaCorreo in Host picks a free loopback port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping the listener. It then writes that port into the "port" app setting for the aiosmtpd server. The LoginContraElServicioMaestro test does the same thing inline on one line before starting ServidorMasterBD on that port. The two copies can drift, and the test file pulls in System.Net and System.Net.Sockets only for this.

I'll move the snippet into a public static method on Host that returns the port, and call it from IniciaCorreo and from the test. Host is already the shared helper for the tests, so that is the natural home, and it avoids a new class just for one method. The behaviour stays the same: the port is free only when the method returns. Another process could still take it before the caller binds. That race exists today as well, and this change leaves it as it is. While I'm in there, IniciaCorreo's dir parameter is unused, so I'll drop it and update the call in Inicia.

The test file can then lose its System.Net and System.Net.Sockets usings. Host itself still needs them for TcpListener, IPAddress and IPEndPoint in PuertoLibre, and for TcpClient and SocketException. No new test is needed. The existing login test and the mail tests exercise the helper, and a port of zero or a collision would make them fail when they connect.